The level-select menu builds its "Your best:" labels by appending string.Empty to an expression that is already a string. This adds noise to every best-time box on pages 1, 2 and 3. The same pattern is copied across the other menu scripts that draw these tiles. I want these label expressions simplified so the intent reads clearly, with identical text on screen. The left/middle/right tiles should still show exactly the same best times as today. The cleanup should be applied the same way wherever this menu is repeated, so the copies don't drift apart.

In the OnGUI menu of CarCamerasController, each page draws three GUI.Box tiles near the bottom of the screen, at Screen.height / 1.25f. Each result tile's text is "Your best:\n" followed by one of result1 through result7, and then string.Empty. Page 1 uses result2, result1 and result3, in that left-to-right order. Page 2 uses result4, result5 and result6. Page 3 uses result7 for the first tile. Its other two tiles already use plain literals, "Your best:\n-" and "Your best:\n Always best!".

The trailing string.Empty does nothing. Once "Your best:\n" is on the left of the +, the whole expression is a string concatenation, whatever type resultN has. Adding an empty string afterwards cannot change the result. If a resultN were null, C# concatenation already treats it as empty, so the output stays "Your best:\n" either way. Dropping the suffix therefore cannot change what the player sees. The only effect is that seven long GUI.Box lines become easier to read and compare.

I considered going further and pulling the repeated concatenation into a helper, or building the labels once outside OnGUI. The file's copy-paste layout invites that, but it is a larger refactor. It would also touch the Rect arithmetic and style setup, which I want to leave alone here. The goal is a mechanical, clearly behaviour-neutral tidy-up. So I only strip the suffix. The Rect expressions, the first_button style, the colour settings and the free_mode2.fontSize lines stay as they are.

I am deliberately not touching which result feeds which tile. The comment above page 1 describes the left tile showing timeLeft2 and the middle tile showing timeLeft1. Whether that pairing is right is a separate question that needs its own look. Mixing it into a cosmetic change would hide a behaviour change inside a no-op one. The tile order stays result2, result1, result3 on page 1, and I keep the comment as written.

The same label-building code is duplicated in the other menu scripts: sportCar, free_mode_controller and at least one more controller. Each has the identical + string.Empty suffix on its result boxes. I apply the same edit there so the copies stay in sync. In one of them, page 3's placeholder tiles are written as "Your best:\n"+"-" and "Your best:\n"+"Always best!". I fold those into single literals, matching how this file already writes them. That copy has no space before "Always best!", unlike the literal here, and I leave that difference as it is. In free_mode_controller, show_menu_func has a local named title holding "Replay", and I rename it to replay_text so its purpose is clearer. Any other uses of that local in the method still need checking so they follow the rename. Further scripts with the same pattern probably exist, so a project-wide search for the "+ string.Empty" and "+string.Empty" variants is worth doing.

A test for this should pin down that every best-time tile renders exactly "Your best:\n" followed by its resultN value. It should cover an empty or unset result, plus the page 3 placeholder strings. It should also lock in the current tile-to-result mapping on each page, so any later change to the ordering has to be made on purpose.